The Bitbucket storage content enumeration no longer compiles. The RPC response result enum now uses the names Success, Error and Failure, but this strategy's unexpected-error path still returns a result named Failed. It should report the failure under the current enum name. Unused usings should also be cleaned out.

The catch block in BitbucketEnumerateStorageContentStrategy logs the unexpected exception and then returns an EnumerateStorageContentRpcResponse with Result set to RpcResponse.ResultType.Failed. The enum appears to have been renamed. The new workspace strategy already returns ResultType.Success, Error and Failure, and the branch-reference handler is moving from Successful to Success. So Failed probably no longer exists, and this file breaks the build. Failure is the right replacement, not Error. The sibling workspace strategy uses Error for an invalid credentials type and Failure for an unexpected exception, and this block is the unexpected-exception case. The response message stays as it is.

While I'm in the file, the Mddso.Common.Dto and Mddso.Common.Logging usings look unused, so I'm dropping them. I need to confirm that by building. Other uses of Failed or Successful across the project still need a look. A test should throw from the client and assert the result is Failure and the message contains the exception text.